Several gameplay tests still reach HUD and config actions by invoking the handler methods directly (the "tap Component.Method" form) instead of clicking the on-screen buttons. They pass even if the button is missing, misplaced, hidden or unreachable through the menus a player actually uses. The exit-game, factory-manager PDA, mission-panel and language-selection steps should all go through the real button hierarchy, in the order a player would follow. That way the tests catch broken UI wiring, not just broken handler logic.

Today the affected tests mix two kinds of input. Most steps click named objects by path, such as "click DialogPanel/AcceptButton". A few steps call handlers straight on a component: HudManager.OnExitGameButtonClick, HudManager.OnFactoryManagerPDAButtonClick, HudManager.OnMissionPanelOpenClick and Config.OnLanguageButtonClick. Those calls skip the scene hierarchy entirely. They prove the handler works, but not that a player can trigger it.

The host setup already builds a button for each of these handlers and names it after the handler. I am renaming the helper that does this from HandlerButtons to Buttons and taking the target first. The HUD's normal group gets OnMinerOpenButtonClick, OnMissionPanelOpenClick and OnDragonButtonClick, and the bottom group gets OnExitGameButtonClick, both under hud.menuGroup. The miner bag panel under GameManager gets the bag, mineral, stat, factory-PDA, unlimited-revival and close buttons. Because the names match the handlers, each tap step becomes a click on a path: HudManager/menuGroup/bottomHudGroup/OnExitGameButtonClick, HudManager/menuGroup/normalHudGroup/OnMissionPanelOpenClick and Config/OnLanguageButtonClick. I still need to confirm that a button by that name exists under Config.

The factory PDA is the one case that is not a straight swap. Its button lives in game.minerBagPanel, not in the HUD, so a player has to open the miner menu first. The test will click OnMinerOpenButtonClick in the normal HUD group, then GameManager/minerBagPanel/OnFactoryManagerPDAButtonClick. After backing out of FactoryManagerPanel, the test will also close the miner menu with OnMinerCloseButtonClick before clicking the FactoryManager object in the world. If the menu stayed open, it would probably sit over the world or block the walk-and-load step that the "wait 6" relies on. The assertion that UIFactoryManagerPanel loads is what tells me the sequence is right.

One edge case is activity. Both normalHudGroup and bottomHudGroup are set inactive at setup. A click by path only works if they are active by the time these steps run, presumably once the game scene is entered. If a click cannot find its target, the first thing to check is whether the groups are shown in that state. I also considered keeping tap for the PDA, since opening the bag adds steps. That would defeat the purpose, because the PDA being reachable only through the miner menu is exactly the kind of wiring these tests should cover.

The tests should keep their existing assertions and only change how input reaches them. The exit-game cancel should still leave GameScene loaded. The PDA route should still show "Coal Factory (Central Asia)" at "Lv.2" and a StorageText of "0/30" after loading. The mission reopen should still produce four MissionSlot entries. The Korean language switch should still relabel the dialog buttons "확인" and "취소". Each test should still find no "[exception]" in the log, which now also covers the button routing itself.